In the Prima Nota screen, toggling either export-filter checkbox does not refilter the list, and clicking the "reset exported to No" link does nothing. The handlers exist but never run. The checkboxes should update the list and totals right away, and the link should clear the export flag on the selected rows.

The handlers opzVisEsportati_CheckedChanged, visNonEsportati_CheckedChanged and lnkreimpostaesportatoANo_LinkClicked have the correct signatures, but nothing connects them to the controls' events. VB only wires a method to an event through a Handles clause or an AddHandler call, so the checkboxes and the link currently do nothing. The same missing wiring appears in other forms in the project, among them Form_Articoli, Form_Documenti and Giroconto. It probably happened when these handlers were moved into partial class files, and I will fix those forms the same way.

I will add Handles clauses rather than AddHandler calls in a constructor or Load event. This is the project's normal style, and it keeps each binding next to its method. The controls must be declared WithEvents for this to compile, which they should be as designer fields, but I will check that the names opzVisEsportati, visNonEsportati and lnkreimpostaesportatoANo match. I also need to confirm that no AddHandler already wires these events. Otherwise FiltraRecord would run twice, and the reset would apply twice.

A test should pin down three things. Toggling each checkbox triggers exactly one refilter. Clicking the link on a grid with rows clears the flag for the selected rows. Clicking it on an empty grid changes nothing.